The parameterised proforma editor tests each repeat the same few lines of setup. They grant user 1 access to screen 53, click the right menu item for FrmProformas or FrmProformasSC, fetch the open form, and then dig controls out with long Controls.Find and CType chains. The repetition makes the tests noisy, and each one carries its own local way of finding controls. I want these tests shorter and consistent, with the "open the editor as a permitted user" step and the "find a control by name" step written once. What each test checks must stay exactly the same.

Three tests take the editor name as a parameter and run once for FrmProformas and once for FrmProformasSC: ReabiertaConservaImpuestoDescuentoTasaYPago, ConDescuentoSeGuardaEImprime and MontoGrandeConservaLosCentavos. Each one opens with the same setup. It inserts a row into STNivelSeguridad giving user 1 access to interface 53 with Estado 0. It picks NProformaToolStripMenuItem or NProformaSCToolStripMenuItem on Forms.MDIControl depending on the editor name, calls PerformClick, and reads the form back from Application.OpenForms. After that, controls are found with f.Controls.Find(name, True)(0). The first test wraps that in a local lambda called caja. The other two write the Find call out in full each time, wrapped, except for txtPDesc, in CType to ComboBox, DataGridView, TextBox or Button.

There is no bug here. The problem is duplication and inconsistency. The permission insert and the menu choice appear three times, so adding another editor test, or changing how access is granted, means editing every copy. The control lookup is spelled two different ways, which makes the assertions harder to read than the behaviour they check.

I will move the setup into one private function on the test class. It takes the editor name and returns the opened Form. Control lookup becomes a second private function that takes the form and a control name. That second function replaces the per-test lambda, because a lambda would only be local to one test and could not be shared. I will keep the lookup returning Control and not make it generic. Most call sites only need .Text, which Control already has. That covers txtfactura, cbimpuesto, cbfpago, txtTC, txtDescuento, txttotal, txtRuc, txtPDesc and txtMonto.

Where a specific type is still needed, I will keep CType to Button for btimprimir, since PerformClick is not on Control. For the DataGridView in the large-amount test and for the arguments to Llenar, I plan to pass the Control straight through, or assign it to a variable declared As DataGridView. That only compiles if Option Strict is off for this project, which it probably is, but I need to confirm it before relying on the implicit narrowing. If Strict turns out to be on, those three Llenar arguments and the grid need explicit casts.

The failure modes stay as they are. If a control name is wrong, Find returns an empty array and indexing (0) throws, just as before. If the menu click does not open the form, Application.OpenForms returns Nothing and the first lookup fails. Moving the permission insert into the helper does not change its order relative to the other setup. In ReabiertaConservaImpuestoDescuentoTasaYPago, the saved proforma and the VTFactura update still run before the editor opens. In the other two tests, the insert is still the first statement. The other helpers nearby, such as the one returning Forms.FrmrProforma and Reporte, stay untouched.

No new tests are needed, since this only restructures existing ones. The existing tests are the check: both TestCase variants of all three must still pass with the same expected strings. Those are "Grabado|Contado|36.5000| 61.00| 1,079.85", the "J0310" RUC for FrmProformas only, the saved-row concatenation, the "ProformasAgregada satisfactoriamente" message with Descuento "110.0000", and " 123,456.78" in txtMonto.